Several UI test classes each carry their own copy of the "print and wait for the CUPS-PDF file" logic. The copies have drifted: some look in different folders, some only count files, some assert through xUnit's Assert, and only one returns the PDF's text. Printing checks should behave the same everywhere. New tests should be able to read what was printed, optionally with the page layout kept.

Right now AdminListsTests has a Printed that snapshots PDF paths (HOME/PDF, /root/PDF, /var/spool/cups-pdf), runs the print, and polls up to 80 times at 250 ms for a new non-empty file. It then waits 500 ms and returns pdftotext output. AdminStaffTests polls only for any new path and never reads the file. AccountsBillingTests only compares file counts. A new accounts records and printing test class needs the printed text too, and probably with -layout for columned receipts and invoices. So I'm moving one helper into the shared Ui class. It takes an optional layout flag that adds -layout to the pdftotext call, and it returns the text. The old callers switch to Ui.Printed. For AdminStaffTests the staff test wraps its Ui.Answer inside the print action.

The helper can't use xUnit's Assert from inside Ui, because Ui already has its own static Assert(bool). So the failure is thrown as an XunitException with the same "no PDF came out of the printer" message. I keep the rule that the file must be non-empty, so a half-written spool file isn't picked up. The directory list drops the HOME entry and keeps the two fixed paths. I should confirm that HOME always resolves to /root where the tests run. Each test should check that its printed text contains an expected string.